When a cash entry wrapper is filled from a tblCashTermine record, it leaves out the participant tariff reference, the creation date and whether the payment was documented by hand. It also has no space-free ESR reference for matching against bank statements, which give it without spaces. All of these should be carried over from the record.

The method that fills the wrapper from a termin returns early if either argument is null. It then sets Datensatz and copies AutoIDCashTermin, GroupForSummaryInt, GroupForGutschrift and the other fields after them. The wrapper class now gains ReferenzTeilnehmerTarif, dateCreateCashTermine, paymentManuallyDocumented and esrKursOhneLeerzeichen. If nothing assigns them, they stay at their defaults: null, DateTime.MinValue, false and null. Any code that reads them would then see wrong values. So I copy them right after Datensatz, in the same style as the existing fields.

For the ESR value I take ESRCodierZeileKurz and remove every space. The null-conditional keeps a missing reference as null instead of throwing. I leave includedInSepaFile alone, because it describes state while a SEPA file is being written and does not come from the record. A test should pin down that a reference containing spaces comes out without them, that a null reference stays null, and that the date, the tariff and the manual flag match the source record.